The project's source files carry import lists that have drifted: several pull in namespaces they no longer need or that clash by name. I want those imports tidied so the build resolves every name unambiguously. Tapping a document row must still open the document viewer exactly as before.

Here, `Execute` takes the tapped cell's `DataGridCellInfo` and reads its `Item` as a `GestionDocumentalItem`. It passes that to `GestorDocumental.IrGestorDocumentalVisor`, then runs the default `CellTap` command. The bare `GestorDocumental` only resolves through the file-level import of `FendaFen.Portable.Models.GlobalObject`, and that import exists for this single call. The same word is also a namespace segment elsewhere (`Views.GestorDocumental`), so a bare name is fragile as imports across the project shift. I drop the import and write the call as `Models.GlobalObject.GestorDocumental.IrGestorDocumentalVisor`. The file sits in namespace `FendaFen.Portable`, so that partial path resolves relative to it. It states exactly which type is meant, without pulling the whole namespace into scope for one call.

Behaviour should not move. The cast, the viewer call and the default `CellTap` forwarding stay the same. Other files get the same import cleanup. A test should check that tapping a cell still calls the viewer with that row's item and then runs the default tap.